In the contacts menu presenter, the loop that decides whether to build a menu group for each service type relies on a flag named `b`. The name says nothing about what it tracks. Rename it so readers can see its purpose without tracing the inner loop. Behaviour stays unchanged.

For each ServiceType value, the presenter sets a local bool `b` to false. It then walks the facilities and sets `b` to true, breaking early, at the first one whose Service.Status is ServiceAvailabilityStatus.Available and which Consumes the current entry. Only when `b` is true does it add a MenuGroup, using the localised service type name, and record that group in _menuGroups. The comment already explains the intent, which is no empty groups for services that are down, but the flag's name hides it.

The group exists only if there is at least one action to offer, so I'll call the flag hasActions. I considered inverting the logic or pulling the check into a helper or a LINQ Any. I'm keeping this to a pure rename so behaviour, the early break and the column alignment all stay as they are. No tests should need to change. Tests that cover the case with no available consuming facility, where no group is added, would be enough.